HelperData decodes clubFlag as a 4-byte int, but the server sends this field as a UTF string. Because of that, every field after it in the helper record is read from the wrong offset and the rest of the message is garbled. Helper entries need to decode and re-encode exactly as the server lays them out.

HelperData currently reads name as UTF, uid as long, and clubFlag with readInt. After that it reads vipLvl, outPut, optionalSize and the optional bytes. The server sends clubFlag as a length-prefixed string, so readInt consumes the wrong bytes. Every later field is then misaligned, including optionalSize, which controls how many trailing bytes get read. I could keep an int and skip the string bytes, but the field's value would be lost. The clean fix is to make clubFlag a string, read it with readUTF, write it with writeUTF, and default it to string.Empty like name, so Write never gets a null. Any caller that treats clubFlag as a number will stop compiling and needs a look.

Several other wire classes have the same kind of type drift and get realigned with their layouts at the same time, such as ClubMemberInfoBean and ClubHeroHelpInfo. A test should build a HelperData with a non-empty clubFlag and run Write then Read. It should check that every field and the optional trailer survive the round trip, and also cover an empty clubFlag.